The boot's first random draws have moved, so the exhausted-Adam test no longer holds. Adam now starts with more energy and, unfed, starves before he is tired enough to pass out. The test must again show that, with no bed, Adam passes out on his feet during the night and gets up again an hour later.

Today TheExhaustedAdamPassesOutAndGetsUpAgain plays the default seed 1 with "run 18" and then six quarter-hour runs. Its comment says Adam is exhausted by midnight, passes out before 02:00 and is up again before 03:00. Since the boot's first draws moved, his starting energy is higher. The exhaustion comes too late for that window, and without food he starves first, around 05:15. The other scenario tests affected by the same shift get retimed or reseeded in step with this one.

I could move to another seed, as some neighbouring tests do. Instead I keep seed 1 and make the scenario hold on purpose. I buy pemmican and pick Adam to eat it at the start so hunger cannot end him first. Then I run 22 hours before the quarter-hour steps, still six of them. By then he should be exhausted around 04:00, pass out before 06:00 and rise before 06:45, and the reports from 06:00 to 07:15 cover that. The assertions stay the same: kSimPassedOut for Adam, and a "doing" entry containing BuffExhausted/PassOut followed by getting up. The comment needs rewriting to the new times and to say why he is fed.